Running setup with -noprofile still creates an Outlook profile whenever the install or new profile has a PRF file. The option should suppress profile creation in every case. Also, the final "Setup exits with" line should reliably reach the log file, even when setup fails early.

Today the entry point turns off CreateOutlookProfile only when installer.Config.PrfFile is null or empty. A PRF file therefore always means a profile gets created, and ArgNoProfile has no effect on that decision. The simplest fix is to extend that same condition with installer.Arguments.ArgNoProfile, so that either case clears the flag. I prefer this to checking the argument further down, because the decision stays in one place. I still need to confirm that Arguments is parsed by the time Installer.Initialize(args) returns, since the check reads it right after that call.

The finally block writes the exit result and closes the log. If an exception is thrown before Log.Instance.Initialize runs, the log has no file target yet and that write is probably lost. I will call Initialize(Log.Target.File) again at the start of finally. I need to check that calling Initialize twice is harmless. Tests should cover three cases: -noprofile together with a PRF file gives no profile, a PRF file without the flag still gives one, and the exit line appears in the log.